The ReIssue project will not build. The frmReissue partial class declares the same fields in more than one of its files, and several files import namespaces from libraries the project does not reference. The form should compile cleanly and behave exactly as it does now.

In this file, frmReissue declares a block of private fields: cmbServiceTax, tbFare, grdFBFare, txtAccountCode, constmsg, TE, lstPNRTicket, mPNRTicket, lstPNRSegment, mFareFiled, mLastFareFileNo and others. Other partial files of the same class also declare constmsg, TE, mPNRTicket, mFareFiled and mLastFareFileNo, and one initialises lstPNRTicket and lstPNRSegment. In a partial class these repeats are duplicate-member errors. The file also imports HostAccess and Microsoft.Exchange.WebServices.Data. Sibling files import Ionic.Zip, iTextSharp, mpWrap and PCC, which appear to be unreferenced.

I will keep exactly one declaration of each member and drop the extra usings. I prefer this to renaming the copies, because every method already treats them as one shared field. Some of the removed copies carry initialisers, such as new FareFiled() and new List<PNRTicket>(). The declaration I keep must still initialise them, or the first use will hit a null. Other fields like cmbServiceTax, IsFareBreakOriginisIndia and TE must still be declared somewhere, probably in the designer file, and I need to check that. A test should confirm the build succeeds, that the form opens, and that the lists and FareFiled are non-null before first use.